The save method on this editor page stores the result of the removed-attached-inputs check in a variable called `flag`. That name says nothing about what it holds, so the refuse-to-save logic is harder to read. The variable should be named for what it means, and save behaviour must stay exactly as it is.

Right now, once the base save succeeds, the method calls `HasRemovedAttachedInputs()` and keeps the answer in a local called `flag`. When it is true, the method takes `base.ParentForm` and, depending on the state of the dialog's result, calls `UtilsUI.ShowInfo` with `Res.Common.RemovingAttachedInputsDuringEditDetected`. It then sets `result` to `!flag`. Someone reading `result = !flag` has to scroll back up to learn that it means "refuse the save if inputs were removed." I am renaming the local to `hasRemovedInputs` so that line reads on its own.

I am not inlining the call. It is used twice, in the `if` and in the result, and calling it twice could run the check twice. The change stays local to this method. Nothing outside it refers to the variable, so no other code needs updating and no new test is needed. Existing save tests should still pass as they do now.